In the in-game tutorial, each step (steering, tapping, score, item) is supposed to wait a short moment after its trigger before playing its exit animation. Right now every step starts that delayed exit by handing over a tutorial state identifier where a delay belongs. The pause is therefore tied to whatever value that state happens to have, or may not work at all. Each step should wait a clear, intended delay of one second before its exit animation plays, so the tutorial flows predictably.

In the tutorial's state switch, four places start the "delayPlayExitAnimation" coroutine by name: after the user steers, after the user taps, once the score enter animation has finished, and once the item enter animation has finished. Every call passes state_steering_1 as the argument. That is a state constant, not a duration, and it is passed even from the tapping, score and item states, so it looks like a copy-and-paste slip. The coroutine's parameter is probably a delay in seconds. Feeding it a state id either gives a meaningless wait or, if the types don't line up when Unity calls the method by name, fails when the coroutine starts. I still need to check the coroutine's signature to confirm it takes a float.

The fix is to pass the intended delay, 1.0f, at all four call sites. Using a float literal matches a float parameter exactly, which matters because the string-based StartCoroutine hands over an untyped object. I could switch to the typed IEnumerator overload or give the delay a named constant. But the rest of this cleanup is small and local, so I'll keep the string form and only correct the argument. The flags hasUserSteer, hasTap, hasPlayOverScoreEnter and hasPlayOverItemEnter still guard against starting the coroutine twice, and the exit-finished checks that advance the state stay the same.

A test should walk through each tutorial step and check two things: the exit animation begins about one second after its trigger, and the state then advances only after that exit animation has finished. No step should stall or throw when the delayed exit starts.